Physics bodies do not behave reliably once a scene is running. A body whose actor joins after the scene has started never enters the scene's physics world. Impulses queued before load can be lost. Bodies do not fall in step with the frame rate. Bodies should move at the frame rate, with their actors following, and late-joining bodies should simulate like the rest.

Right now Load in the body component sets the entity's linear momentum and velocity from mEntityData only after the queued angular and linear impulses have been applied. That assignment probably overwrites whatever velocity the impulses produced, so I set momentum and velocity first and let the impulses build on them. Load also always assigns InverseMass from the entity data. TZPhysic.Add then patched this by setting the shape description's mass when no inverse mass had been set. I am taking that patch out of Add, so Load must only assign InverseMass when IsInverseMass is set, and otherwise leave the mass the entity got from its shape. I should still check that the entity really is built with the shape's mass and that a mass of 0 still leaves the body non-dynamic.

Starting only loads the body. It never puts it into the scene's world, so an actor added after the scene starts is never simulated. I am calling mCurrentScene.Physic.Add(Me) from Starting. Add already skips bodies that built nothing and only refreshes bodies it already holds, so calling it again is harmless. Starting runs in the parallel update pass, so Add needs to lock mBodies. The world will step by the engine's DeltaTime instead of PhysicDeltaTime. A test should check that a falling body's Y velocity equals -9.81 times the summed frame deltas, that actors track their body's position and rotation, and that a mass-0 body is not dynamic.